The remote plant named-pipe server still sends rejection and fault reason codes from the old vocabulary: InvalidRequest for a rejected connection, and Malformed or ValidationFailed for session faults. The definitive contract now uses a different set of reason codes, and the rest of the codebase is moving to it. Clients match on these codes to tell a framing failure apart from a contract violation. The server should report the contract's codes, so a client reading a rejection or fault sees a value the definitive contract defines and can classify it correctly.

Today the server rejects a connection by writing a SollaniaConnectRejected with ConnectRejectionReasonCode.InvalidRequest. It does this in two places: when the first message is not a RemotePlantConnectRequest, and in the helper that reports a request failing the definitive contract. During a session it ends the exchange with RemotePlantFaultReasonCode values. A RemotePlantFramingException maps to Malformed. A RemotePlantContractException maps to ValidationFailed. An unexpected message type in the dispatch switch throws a RemotePlantSynchronizationException carrying ValidationFailed. These names belong to the older enum shape. Other code that shares the contracts is moving to the definitive vocabulary, such as the new thermal zone, stage and steam reference identifiers, so the server's codes are probably stale too.

The semantics stay the same and the names change. Framing errors become FramingInvalid. Everything that is a contract violation becomes ContractRejected: a bad first message, a connect request that fails validation, a contract exception mid-session, and a message type the remote plant may not send. A finer split is possible, such as a separate code for "wrong first message" as opposed to "invalid contents". But the definitive contract appears to fold those into a single contract rejection, and inventing a distinction the enums don't define would drift from it again. I keep the message texts as they are, because they already carry the specific reason.

Before settling this, I need to check that ContractRejected exists on both ConnectRejectionReasonCode and RemotePlantFaultReasonCode, and that FramingInvalid exists on the fault enum. If the old members were removed from the contract, any other producer or consumer still using them will stop compiling. Client-side handling that switches on the reason code, and any logging or mapping tables, probably need the same renaming. The catch order is unchanged, so a framing exception still wins over the contract path whenever both could apply.

Tests should pin down three things. A non-connect first message yields a rejection with ContractRejected. A garbled frame mid-session yields a fault with FramingInvalid. An unexpected message type or a contract-invalid payload yields a fault with ContractRejected. Asserting the exact enum values in these cases guards against the vocabulary drifting again.